The special recharge rewards frame still registers its close and buy button handlers, and deactivates itself, through an older event-ID and frame-ID scheme. Other UI frames use one shared set of event and frame identifiers, cast to int for GUIEventMgr.funcs and for Deactive. This frame should do the same, so it keeps building and keeps responding to its close and buy buttons alongside the rest of the UI.

Right now this frame indexes GUIEventMgr.funcs with EVntID.eSpecialRewardsClose and EVntID.eSpecialRewardsBuy, in both OnActive and OnDeactive. BackFrame passes GUIFrameID.eSpecialRechargeRewardsFrame straight to Deactive with no cast. The frames changing alongside it have all moved to one convention: events come from GUIFrameEventID, frame IDs come from GUIFrameID, and both are cast to int at the call site. This frame has to follow that convention, because the older scheme (EVntID, EEvent, GUIEvent, GUIEventIndex) is being retired across the UI. I am using eCloseSpecialRewards and eBuySpecialRewards, which probably match the close and buy buttons on the prefab. I still need to check that the buttons fire those IDs and not the old ones, or clicks will go unheard.

The subscriptions must remain symmetrical. Every += in OnActive needs a -= with the same index in OnDeactive. If the indices differ, the removal silently does nothing and the handler runs once more on each later activation. The RefreshFrame hookup on EventRefreshUICB is a separate mechanism, and I am leaving it alone. The eSpecialRechargeRewardsFrame member keeps its name and only gains the cast. A check should open and close the frame several times and confirm that close and buy each run their handler exactly once per click, and that BackFrame really deactivates this frame.